When security is copied from one employee to another, the target employee's report security template (EmpNSS) does not end up as the source employee's. It should, so that "copy security" actually hands over the whole setup, template included, and not just the module rights.

Right now the copy step reads the source employee's EmpNSS into cnSecuritysettings through gf_ExecuteQueryScalar. The UPDATE on the target row then ignores that value and writes lsSecSetings. That is some other variable, and whatever it holds at this point, it is not the value just fetched for txtCopyFrom. So the source's template never arrives. The fix is to write the fetched value into the target's EmpNSS. I also double any single quotes in it, the same way the employee IDs are already treated when the SQL string is built. I'm keeping the existing read-then-write shape instead of turning it into an UPDATE with a subquery, so the change stays small and matches the rest of the page.

One edge case: if the source has no EmpNSS, the scalar comes back empty or Nothing, and Replace probably turns that into an empty string. The target then gets an empty template. The test should set up the source with 'Managers' and the target with 'Default', run the copy, and check that the target now reads 'Managers'. It should also check that the module rights in SecurityTable are copied and that copying an employee to itself still shows "Security cannot be copied to itself."